The weather carousel page in the HMI builds its layout in code, but nothing defines how a single forecast item looks. Each carousel item should show the weather icon as a picture with the temperature centred beneath it, rounded to at most one decimal and followed by a degree sign. The page's colour lookups from the application resources also need to keep resolving reliably.

InitializeComponent sets the page background and the indicator's colours from Application.Current.Resources ("ColorBaseDark", "ColorDisabled", "ColorEnabled"). It then builds a CarouselView and a layout holding the carousel and the indicator. Other views in this namespace are being moved from XAML to code at the same time, and new types and usings are coming in. The bare name Application is probably becoming ambiguous with another Application type in scope, so I will write Xamarin.Forms.Application in all three lookups. The resource keys and casts stay exactly as they are.

For the items I will add a private LoadDataTemplate method that returns an object, so it fits the Func<object> constructor of DataTemplate. It builds an Image whose SourceProperty is bound to WeatherModel.Icon through the existing IconBase<WeatherModel> converter under Converters.Weather.VisualCrossing. It also builds a horizontally centred Label bound to WeatherModel.Temp with the string format "{0:0.#}°". Both go into a StackLayout. I use nameof for the binding paths so that renaming a property breaks the build instead of failing silently at runtime.

I still need to check that carouselView's ItemTemplate uses this method and that its ItemsSource supplies WeatherModel items. A test should confirm that whole temperatures show no decimal and fractional ones show one, and that an unknown icon still displays through the converter without throwing.